The camera shake exposes its strength as a public field on the camera component. It is meant to be a fixed, small jitter of 0.1 units on the horizontal and vertical axes. Stop exposing it as a tunable setting, so that scenes and other scripts cannot end up with different shake strengths.

Right now CameraMove keeps a public float shakeSize, set to 0.1f by default. In Update, while shakeTime is above zero, it picks a random x and y offset in the range -shakeSize to shakeSize, keeps z at zero, and adds that offset to the camera position. Because the field is public, any scene or prefab can override it, and other scripts can also write to it. That makes the shake strength vary across the project, which we don't want. I plan to drop the field and write the 0.1f bounds directly into the Random.Range calls. I'm not adding a private const because the value is used in one place only. The shakeTime countdown and the zero-offset reset stay as they are.

Other scripts that assign shakeSize will stop compiling, so I need to search the project and remove those assignments. Any serialized scene or prefab values for it will be dropped without warning, and those should be checked too. A test should confirm that during a shake each x and y offset stays within ±0.1 and z stays zero, and that once shakeTime reaches zero the camera sits exactly on nowPosition.